Operators have no working 中介账务查询 (intermediary account query) screen in customer management. Hang postings booked to an intermediary at settlement cannot be reviewed the way unit postings can. The screen should open on today's postings. Picking an intermediary under 更多 should list that intermediary's hang postings, each with the intermediary's name and the room and guest of the stay it belongs to. It should page the results, show settled and unsettled totals, and narrow by room number, guest name, and check-in and posting dates. Without it, intermediary commissions and receivables cannot be reconciled.

The customer-management tests already cover the unit side. They post unit hang entries with business type YW-JS-GZ-DW and read one page back through HotelConnect.QueryHUnitAccountPageForUnit, checking the money values. Nothing exercises intermediary postings. The settlement books those as THUnitAccount rows with _custom_type 1, the intermediary code in _custom_acc, the order number, and business type YW-JS-GZ-ZJ. Nothing gives the operator a screen over them. I am adding an IntermediaryAccountQueryView that builds an IntermediaryAccountQueryViewModel from the unity container and region manager. The view refreshes on paging, on the refresh button and on a change of the settle-state list. It also clears the 更多 filters when that panel collapses.

The view-model needs more than the raw postings. Each row has to carry the intermediary's name and the room number and guest name of the stay. That means joining the posting's order number to the check-in. It also has to expose SumNotSettle and SumSettle over the filtered set, not just the current page. Its lists load in the background, so callers wait on IsBusy. That is why the test spins until it clears after construction and after each Refresh.

I could test only the service query, as the unit test does. But the part most likely to go wrong is the view-model: the join to the stay, the totals, and how _MediItem and _RoomNo turn into query conditions. So I drive the view-model itself. I construct it with null unity and region, which it should tolerate when it is not opened through the module. I then pick the intermediary from its own _MediList, the way a user would under 更多.

The setup mirrors real use. It registers a fresh intermediary through UpdateorAddUMedi. It makes a walk-in stay on a new room with the stay's _medi_code set, checks it in with CheckInNew, and posts two hang entries of 120 and 80 against the order, unsettled. Because the default opening range is today's postings, entries stamped DateTime.Now fall inside it. A unique serial-numbered intermediary code keeps other tests' postings out of the list. A filter that matched nothing would also pass vacuously, so the positive case has to show rows first.

The test should pin four things. The two money values come back. Every row carries "挂账中介" plus the code, the stay's room number and the guest's name. The unsettled total is 200 and the settled total is 0. Setting _RoomNo to a room the guests never had ("X" prefixed to the real one) empties the list. I need the usings for System.Threading and CustomerManagement.ViewModel in the test file.